The timesheet entry screen's view model still refers to timesheet types by names that no longer match the shared timesheet-type enumeration the rest of the app uses. As a result, this screen no longer lines up with the common definition and will not build against it. It should use the shared definition so that loading, validating, saving, editing and deleting entries all follow one agreed set of types. Behaviour must not change: each timesheet type ID has to reach the same load routine, checks and save path as before.

Today the view model branches on `TimesheetDetailObj.TimesheetTypeID` all over the place. It uses the names `HourlySummary`, `HourlyDetails`, `PeriodicSummary`, `PeriodicWithDetails` and `MilestoneSummary`. A switch sends each type to `LoadHourly`, `LoadHourlyWithDetail`, `LoadPeriodic`, `LoadPeriodicWithDetail` or `LoadMilestone`. Other checks decide four things. Picking a date copies it into `InDate` and `OutDate` for hourly-with-detail. Validation requires in and out dates for hourly-with-detail and skips the units check for milestone and periodic. Saving clears `HasBreakTime` for hourly-with-detail and sets `PayRateTotal` for milestone. Edit and delete treat the two detail types as line-based.

The shared enumeration the project now relies on probably lives in `CalbeNex.Utilities.Enums`. Its members are `Hourly`, `HourlyWithDetail`, `Periodic`, `PeriodicWithDetail` and `Milestone`. The old names no longer resolve, so the file has to follow. I considered keeping a local copy of the enum with the old names, or adding aliases. I'd rather not. That leaves two definitions of the same IDs that can drift apart, and the point is that every screen agrees on one. So I import the shared namespace and use its names at every comparison and case label. The mapping is one to one: summary becomes the bare name, details becomes with-detail, and periodic-with-details drops the trailing s.

The part that needs care is the numbers behind the names. `TimesheetTypeID` comes from the server, and the code compares it against `(short)` casts in some places and `(int)` casts in others, including the switch labels. Renaming only keeps behaviour if each shared member has the same underlying value as the old member it replaces. I still need to check that in the shared enum before trusting the rename. If any value differs, whole timesheet types would silently load the wrong layout or skip validation, and nothing would warn me. I'll leave the mixed short and int casts as they are. Changing them is unrelated to this task and would widen the risk.

Beyond this file, other places probably still use the old member names. The timesheet list or detail pages, any converters, and possibly the old enum's own file likely need the same treatment. Those still need a look so the old definition can be dropped without leaving stragglers. Two of the other files changing alongside this one rework their `using` lists and add `Style` aliases, which suggests a namespace cleanup across the project. I need to make sure the new import here doesn't make any type name in this file ambiguous. This file already pulls in `Xamarin.Forms.Shapes` and `CalbeNex.Controls`.

Edge cases follow from the branches themselves. If an ID matches none of the five cases, the switch loads nothing and the save path sets no units, exactly as before. The date setter runs before the edit logic re-fills fields. It must still call `LoadPeriodicWithDetail` for the periodic-with-detail type so the custom-field grid is rebuilt. A start or end time on `DateTime.MinValue`'s day must still keep the date already set.

A test should check each of the five type IDs, using the raw numbers the server sends rather than the enum names. It should confirm each one reaches the matching load method. It should confirm validation demands in and out dates only for hourly-with-detail. It should confirm the units limit is skipped for milestone and periodic. It should confirm `HasBreakTime` is forced false only for hourly-with-detail, and that milestone saves carry `PayRateTotal`. Pinning the raw numbers is what would catch a value mismatch between the old and shared definitions.